Some of the user save-data code is hard to read and fragile. The social-manager singleton is cast in a roundabout way that hides what conversion is meant. The per-song score setup loop hard-codes how many difficulty slots there are, so it silently goes wrong if the difficulty list changes. The debug panel and the setup code use vague local names such as `height2`, `text`, `list` and `par`. I want this cleaned up with no change in behaviour: same scores, same thrown exception on a wrong singleton type, and same debug layout.

In `MOB_SaveDataUser`, the score-update path gets the social manager by casting `OBMEREX_SocialManager.Instance` first to `object` and then to `MOB_SocialManager`. A detour through `object` is normally used to get around a compile-time type mismatch. That makes a reader wonder whether the two types are related at all. If `Instance` is typed as a base of `MOB_SocialManager`, which I expect but should confirm before relying on it, a direct downcast says the same thing more plainly. It still throws InvalidCastException when the singleton is something else, so the comment about that failure can stay, just shorter. One thing to check is that neither type declares a user-defined conversion. Going through `object` skips such conversions and a direct cast would not.

In `MOB_UserData`'s initialization, every song from `MOB_ParamManager.Instance.GetMusic()` that has no entry from `__FindMusicScore` gets zeroed scores for difficulties `0` up to `j < 4`. The comment beside it already explains the intent: slots 0..3 are EASY..VERY_HARD, and MAX is not a slot. The literal `4` duplicates that fact. If a difficulty were added or removed, new songs would quietly get the wrong number of slots. I would rather bound the loop with `(int)MOB_GAME_DEFINE.MUSIC_DIFFICULTY.MAX`. That keeps the "MAX is a count, not a slot" idea tied to the enum and matches the comment. I need to confirm that MAX currently casts to 4. Otherwise this is a behaviour change and not a cleanup. The rule that only songs with no entry at all are filled must stay as it is, and partially filled entries must not be touched.

The locals in that loop are renamed at the same time. `list` becomes `music_param_list` and `par` becomes `music_score`, so the reader can tell the parameter table from the saved score record. These are purely local names and nothing outside the method sees them.

`OnDebugGUI` uses `height` (22) and `height2` (64) for box and button sizes. `height2` tells you nothing. I'll rename them to `lHeight` and `sHeight` and update every `GUILayout.Height` use: the top spacer box, the system-data box, the BGM and SE buttons, the per-user boxes, the three per-song boxes, the summary box, and the RegistScore and Delete buttons. Each call has to keep using the same numeric value it uses today. A swap here would silently change the layout, so I'll check each replacement against the old name. The summary string `text` becomes `info`. The temporary `s` in the per-user loop is only passed straight to `GUILayout.Box`, so I'll inline the `JsonMapper.ToJson(savedataUser)` call.

I considered lifting the two heights into class-level constants. They are only used inside this debug method, though, and the method's odd indentation suggests it is scratch tooling. Keeping them local avoids widening the class's surface for a debug panel.

Nothing outside this file should need to change, because every rename is local and the cast keeps its runtime meaning. A test should pin down the following. A fresh user whose music list includes a song with no saved entry ends up with zeroed scores in exactly as many slots as before. A song that already has an entry is left alone. Recording a score, as the RegistScore debug button does, still reaches the social manager. If feasible, a wrong singleton type still surfaces as InvalidCastException and not some other failure. The debug panel only needs a visual check that the sizes are unchanged.